Some of the hand-written sample code binds a value to a local only so it can be used once on the next line. The window's Add call in the `__main__` module and the Gtk adaptor `Adapt` methods all do this. The result reads noisier than it needs to. The samples should pass these values straight to where they are used, so each call reads as one step, with no change in behaviour.

In `__main__`, the code fetches the window's `Add` attribute with `Ops.GetAttr(Initialized(w), "Add")`, stores it in a local `add`, and then passes that local to `Ops.Call` along with `Initialized(b)`. The local is never used again. I plan to nest the `GetAttr` call directly into `Ops.Call`, which keeps the order of evaluation the same: attribute first, then the argument. I'm leaving the `clicked` and `deleteEvent` locals alone. Each of them feeds `Ops.SetAttrStackHelper` together with a second `Initialized(...)` expression, and inlining there would make the lines harder to read.

The same cleanup applies to `DeleteEventAdaptor.Adapt` and `ClickedAdaptor.Adapt`. Each builds a delegate into a `handler` local and then returns it, so I'll return the new delegate directly. None of this changes behaviour. A check that running the sample still adds the button and wires up its Clicked and DeleteEvent callbacks is enough.